The inventory's JSON save and load methods use the generic local name `array`. It says nothing about what the array holds, and it reads poorly next to the `JArray` type. Give it a name that describes its contents. Serialized output and loading behaviour must stay exactly the same.

Right now the serializer builds a `JArray` called `array`. For each entry in `items` it adds a `JObject` with "type" and "amount", then returns the array, or null when it bails out earlier. `AddJSON` pattern-matches the incoming token into a variable that is also called `array`. It returns early if the token is not a `JArray`, and otherwise feeds each `JObject` entry into `Add` as a new `InventoryItem`. The only issue is readability. `array` is vague, and in two methods that are mirror images of each other, a name like `itemArray` makes the intent obvious.

This is a purely local rename in both methods. Keys, types, loop bounds and the null return stay untouched. Because the variables are method-scoped, nothing outside needs to change. I keep the pattern variable declared inside the `is` expression. A round-trip test should pin down that serializing and then loading gives back the same types and amounts, and that a non-array token is ignored.